The REST data service that downloads Bluetooth thermometer devices no longer compiles. AppConfig is now a class rather than a namespace, and the name BluetoothDevices is ambiguous. It needs to build again, and device download and local storage must behave as before.

Right now the file imports RalmeMex.Common.AppConfig as if it were a namespace, but AppConfig is now a type. Other new code reads AppConfig.ServiceConfig, for example. Its members are probably used unqualified here, so I'm switching to a static using. The other option is to prefix every use with AppConfig, which would spread edits through the file for no benefit. The R1128 device fetch and SavePyropmeterDetails both refer to a bare BluetoothDevices, and that name now resolves to more than one type. The most likely cause is that Models and Entities both define it.

I'll qualify it as Entities.BluetoothDevices. SettingsViewModel already does the same, and the device list must deserialize into the entity type that the local store persists. A file-level alias would also work, as another view model does with its own types, but qualifying the name at the two places it appears keeps things clear. I still need to check whether any other bare references to BluetoothDevices remain in the file. A test should cover three points: the project compiles, the fetched list reaches SavePyropmeterDetails as entities, and null or empty lists are still skipped.